When a user cancels sign-in, the view model leaves IsSigningIn set to true, so the UI keeps showing that sign-in is in progress and the user is stuck. After a cancel, the UI should go back to its normal, ready-to-sign-in state, as it already does after a failure.

Right now OnSignInCommandAsync sets IsSigningIn and awaits _account.ToStateAsync(AccountStateRequirement.Authenticated). Then it switches on result.Status. The AuthStatus.Cancel case just returns. It shows no message and resets nothing. The doc comment even says this on purpose: only the failure path resets the flag. That makes the UI stay in "signing in" after the user backs out of the auth flow. Anything bound to IsSigningIn, probably a busy indicator or a disabled sign-in button, never recovers.

The fix is to clear IsSigningIn in the Cancel case before returning. That matches the failure path and still shows no message, since a cancel is something the user chose, not an error. Success still keeps the flag true. I'll also update the summary comment and the inline comment so they stop claiming that cancel keeps the state.

A test should check that after a Cancel result IsSigningIn is false and no message is raised, that a failure still resets it, and that success leaves it true.